When a unit already has a final MEI and the operator chooses to change it, the Change Final MEI dialog opens with a serial rebuilt from the job card's week, year and product code fields. That is the internal serial. When it differs from the unit's final serial, the dialog targets the wrong record. It should open the unit's actual final serial number, and a test should cover a unit whose two serials differ.

In the job card's submit path, when the final MEI is already set and the operator answers OK, the code builds the ChangeFinalMei argument as the device type number, " - ", and then txtWeek.Text + txtYear.Text + txtProductCode.Text. Those boxes hold what the operator typed, which is the internal serial. The lmview_final_mei rows are keyed by the final serial, for example '200010 - <serial>'. So whenever internal and final serials differ, the dialog looks for a string that matches nothing. The mapping object objMapping is already loaded for this unit, so I'll pass objMapping.final_serial_number. I won't try to fix up the textbox concatenation, because that value is simply the wrong serial.

The existing test hides the bug because it inserts the mapping with the internal and final serials both set to the same string. I'll make the internal serial '05240001' and keep the final serial as Week + Year + "0001". I'll enter the unit by its internal parts "05", "24", "0001" and leave the logger carrying the final MEI for the final serial. The test then has to pin down that the dialog opens and saves against the final serial's record. A comment will note why the two serials differ.